Players can't upgrade their buildings today. Opening the upgrade dialog on a building should show the next level's cost, time and hitpoints and say what is required if the upgrade is locked. Starting an upgrade should spend the cost, occupy a droid and level the building when it finishes.

The bootstrap creates its services in a fixed order: crash reporting, the ServerAPI, then CurrentPlayer, then PvpManager, AssetManager, HoloController and the rest. Nothing builds the building levels by upgrade group, turns the player's base buildings into entities, or answers whether a required building stands. So the upgrade screen has no way to find the next level or check a lock. I'll add an upgrade catalog for BuildingTypeVO (keyed by UpgradeGroup and sorted by Lvl), a lookup controller, a building controller and the support controller, and each one registers itself through Service.Set.

Order matters. BuildingController reads CurrentPlayer.Buildings and IDataController in its constructor, so it has to come after CurrentPlayer. The catalog and the lookup controller should exist before anything asks them questions. That is why I'm putting all four right after CurrentPlayer and before PvpManager. This file also needs the StaRTS.Main.Models.Static import so it can reach the catalog.

Tests should check three things. The level-1 credit generator should show its level-2 cost, time and hitpoint bars. A locked upgrade should name the Command Center it requires and should not spend materials. A finished upgrade should raise the building's level.